For accessory charges, the net price multiplies the accessory quantity before the markup is added, so markup is charged once instead of per unit. Each accessory unit should carry its markup, meaning quantity applies after discount and markup, as in the other pricing grids.

In this row calculation, dr[5] holds the CN price (list price times dCNMult). The code first scales dNet by GetAccessoriesQty when the charge's attribute is in AccAttributeArr. It then applies the discount if bDiscountOnSubtotal is set, and finally adds dr[5] times dMarkup / 100. The markup is based on the unit CN price from dr[5], so it is never scaled by quantity. For CN 50, quantity 2, no discount and markup 10, that gives 105 instead of 110. The discount is a percentage, so where the quantity is applied does not change its result. Only the markup is affected.

The fix is to look up the attribute and multiply by quantity after the markup is added, just before writing dr[7]. The other pricing grids are being reordered the same way, so all the calculations agree. Non-accessory rows are unaffected. A test should pin down the 110 case with discount both on and off.